Building an oncology diagnostic record crashes with a null reference when the result reference for the record's own diagnosis type is missing but the other type's result reference is present. The result should be filled only when the reference matching the record's DIAG_TIP exists; otherwise it stays unset.

Right now, when copying a B_DIAG into a SCHET_B_DIAG, the guard around DIAG_RSLT passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment inside then picks by DIAG_TIP. It takes ID_R_M from N008OnkMrfRt when the type is 1, and ID_R_I from N011OnkIghRt for any other type. So a type-1 record with no N008 reference but a stray N011 reference gets past the check and then dereferences a null N008OnkMrfRt. The reverse case fails the same way. The comment above also says "one of the two", which describes the faulty check.

The fix is to make the condition branch on DIAG_TIP just as the assignment does, so the reference that gets checked is the one that gets read. Checking both for null would be wrong, because it would skip valid records where only the matching reference exists. I'm updating the comment to match. DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh with no null check, and that probably needs a separate look. Tests should cover type 1 and type 2 records, each with only the mismatched result reference: DIAG_RSLT stays unset and nothing throws. Records with the matching reference should still get the right result ID.